The generated Tendering controller files carry many using directives for namespaces they no longer reference, such as exception libraries, procurement profile handlers, community handlers and user models. This clutter hides real dependencies, slows review, and can create type-name ambiguities. The goal is for each file to import only the namespaces it actually uses, so the project still builds and behaves exactly as before.

This generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports several namespaces its body probably no longer touches. These are the two exception libraries, Fenlalio.CommonLibrary.Common.Exceptions.ExceptionsLibrary and MvcLib.ExceptionLibrary, plus ProcurementProcedureProfiles.Models and Handlers, Mvc.Users.Models, Mvc.Core.Helpers and Mvc.Community.Handlers. Each type the file references still needs a look to confirm it resolves through a using that remains. I'm dropping only directives with no matching reference instead of reorganising or sorting the block, so the churn stays small and easy to check. The blank-line layout stays as it is.

The same cleanup runs across sibling files. In one of them, pruning imports shows that TenderingServiceClient exists in both AlneDex.Services.Community.Contracts.Tendering and AlneDex.BLTemplate.Services.Contracts.Tendering. Those call sites need fully qualified names so each keeps calling the same client. That same file also needs Fenlalio.CommonLibrary.MvcLib.Controllers added, and GetProcedureFirstStepUrl now takes an extra argument, passed as null there. The real test is a clean compile with no ambiguity errors, then a smoke test of the affected tendering actions.